After a search, the tree shows only the search results, and pressing Refresh does not bring the account's folders back. Refresh should restore the account's root to the tree and list it again, so users can get back to browsing normally after searching.

Today TSB_refresh_Click picks the first selected node, or GrandRoot when nothing is selected. If that node is a file, it moves up to its parent, then awaits RefreshAfterTaskFire on it. After a search, the search results are in TreeListView1.Nodes in place of GrandRoot. Refreshing then either relists a result's parent or relists GrandRoot while it is detached from the view. In both cases the user stays stuck in the search view. That also holds when the search was rejected and the tree was left empty.

The fix is to check whether TreeListView1.Nodes still contains GrandRoot. If it does not, I clear the nodes, put GrandRoot back and target it, whatever was selected among the results. I do this before the file-to-parent step, so the root is never redirected. A test should cover the empty tree after a too-short query: it adds a file, clicks refresh, waits until GrandRoot's children are relisted, and asserts GrandRoot is the single node in the tree.